The aircraft title banner is sized wrong: its width is measured from the wrong string instead of the player's aircraft name, so the backing often does not fit the name. Separately, when a player's firework emoji has no config entry, the title update breaks. Both should behave correctly.

The sizing code builds a GUIStyle from m_titleText's font, size and style. It then measures with CalcSize(new GUIContent(name)). Inside a MonoBehaviour, `name` is the GameObject's name, not the pilot's name. The "Nameadd" backing width, scaled from the measured pixel width, therefore tracks the object name. It should measure airPlane.Name, the string actually shown. I'm probably right that airPlane is in scope at that point and holds the displayed name, but I'll check that it is non-null there.

In the firework loop, ConfigManager.GetEmojiConfig(emoji) can return null for an emoji key with no config entry. The next line reads itemX.Icon and would throw, which likely aborts the rest of the icon setup. The least invasive fix is to skip that entry with continue. That way the remaining players' icons still load and nothing gets cached in m_icons for the missing emoji. A test should check two things: the backing width changes with the aircraft name, and an unknown emoji key is skipped without an exception while the other entries still load.